The SQL Server data provider is missing most of the member operations that the rest of the site expects. Nothing lists user groups, checks whether a user id or username exists, or finds a user by email or by email plus security question. Nothing creates, edits or deletes a member while keeping the site's total user count right. Nothing collects usernames and emails for bulk mail, either from a typed list of names or from chosen groups. Registration, profile editing and admin mailing need these. A duplicate username must be refused rather than inserted twice.

Right now the user-group region of the SQL Server provider ends with an existence check that returns whether a query yields any rows. After it the region closes, and there is no member section at all. The factory-level Users class calls into `DatabaseProvider.GetInstance()`, and so do the provider tests, which call `CreateUser`, `Exists` by uid and by name, `CheckEmailAndSecques` and `GetUserGroups`. So I need these operations in this class, and probably declared on `IDataProvider` as well. That interface still needs a look.

For groups I'll add two plain selects ordered by `displayorder` ascending. The test relies on that ordering, because it expects the guest group 4 in the fourth row. The member lookups follow the pattern the file already uses: `DbHelper.MakeInParam` with typed sizes, and the table prefix from `BaseConfigs.GetTablePrefix`. Sizes are NVarChar 20 for username, NVarChar 50 for email, VarChar 8 for secques and Char 32 for the MD5 password. The existence checks use `COUNT(1)` through `ExecuteScalar`. The email and secques lookups return a `TOP 1 [uid]` reader, and callers dispose it.

Creating a user is the main piece. It refuses a name that `Exists` already finds and returns -1, which the test asserts on a second insert. Otherwise it inserts the full row and reads back `SCOPE_IDENTITY()` through `Utils.StrToInt` with -1 as the fallback. It also bumps `totalusers` in the statistics table. The insert and the counter update must agree, so I'll open a `SqlConnection` on `DbHelper.ConnectionString` and run both inside one `SqlTransaction`. I commit on success. On failure I roll back and rethrow, so the caller still sees the error, and the connection closes in `finally`. The helper could run two separate statements instead, but that lets the count drift whenever the second one fails.

Updates come in two forms. An admin update also sets username, password and groupid. A profile update touches only personal fields such as realname, email, gender, avatar, phone numbers, address and zipcode. Splitting them means a member editing their own profile cannot change their group or password through that path. Delete removes the row and decrements `totalusers` only when `ExecuteNonQuery` reports that a row was actually deleted. Deleting a nonexistent uid then leaves the count alone. I'm keeping this one outside a transaction for now.

The mailing helpers need care with input. The typed username list is split on ASCII comma, fullwidth comma, semicolon, CR and LF. Empty and whitespace-only entries are skipped, and each name becomes its own numbered parameter in an `IN (...)` clause. A null or empty list returns an empty `DataTable` without touching the database, which avoids an invalid `IN ()`. Both helpers filter out rows with an empty email. The group variant takes a comma-separated id string and passes it through `SafeIdList` before formatting it into the query. I need to confirm that helper exists in this class and only lets integer ids through.

Tests should pin down the following. Create returns an id above 1. Both `Exists` overloads then see the user, and a repeat create returns -1. `totalusers` rises by exactly one, not two. `CheckEmailAndSecques` returns the new uid. Group order puts groupid 4 fourth. I'd also like to cover delete lowering the count only once and not on a missing uid, and the mail list coping with mixed separators and blank entries.